The LyokoGuide partial class is spread over several files, and some of its members exist more than once. Some are defined in two places, and others look like leftovers that nothing reaches. This makes the class hard to follow and can break the build or leave it unclear which body actually runs. I want each member to have exactly one compiled definition, and the apparently dead members kept out of the build. Their text should stay in the source so it can be brought back later. Gameplay such as vehicle dismount, saving orders and the spawn animation must keep working as it does now.

LyokoGuide is a partial class, so every file that declares it contributes to one type. In this file there are two kinds of problem members. The first kind is repeated. For example, SaveOrder writes savedOrderType, savedOrderIntValue and savedOrderStringValue. Another partial file has what looks like the same body, ending in the same savedOrderStringValue assignment. Descendre_vehicule, CoroutineAnimApparition and IsUnconscious look like the same case. The second kind is members that seem to have no live caller, or to be stale variants. Examples are MonterLabSuite_part3, DescendreLabsuite_part3, MonterDansTourFin, Descendre_tourParVariableSuite, AnulerCodeEarth and the _NE_PAS_APPELER_BASE_INITIALISER override. I still need to confirm that "no caller" for each one with a project-wide search before I fence it off.

I don't want to delete these bodies. Some of them carry behaviour notes I would lose, such as the comment that AnulerCodeEarth sets a flag before cancelling. The duplicates may also differ in small ways that matter if one copy has to come back. I could mark them obsolete or move them into one file, but that either keeps them compiling or becomes a bigger restructuring. Wrapping each block in a conditional-compilation directive keeps the text, takes it out of the build, and is reversible by defining a symbol. I'll use two symbols so the intent is visible. REPEAT marks a copy that exists elsewhere. DECOY marks a member believed to be unused. The same approach has to be applied across the other partial files at the same time, for things like TeleportToTower, STOPAttaquePion, LoseAP, GoCarthageMaze and the speed and maze-step routines. Doing only one file would leave the class half-cleaned.

The main risk with REPEAT is fencing off every copy of a member. Descendre_vehicule has a documented twin in another file, and I am fencing that one under REPEAT as well. So for each REPEAT member I must check that exactly one definition still compiles somewhere in the class, perhaps in a file I'm not editing. If none does, any caller breaks. I need the same check for UpdateCarthageObjective-style helpers and the objective-setting routine that are also getting REPEAT in other files.

For DECOY members, the edge cases are overrides and indirect references. _NE_PAS_APPELER_BASE_INITIALISER overrides a base member. If the base declaration is abstract, excluding it stops the class compiling. If the base is virtual, excluding it silently changes behaviour to the base body. I have to look at LyokoElement before deciding. Members like MonterDansTourFin or CoroutineAnimApparition could also be reached by name through SendMessage, Invoke, StartCoroutine with a string, animation events or inspector-wired callbacks. A compile-time search won't catch those, so I'll grep for the string names too.

Both symbols must stay undefined in the project's scripting define settings and any csc response files. Otherwise the fenced code comes back, and the REPEAT blocks would likely collide with their twins. Nothing that stays compiled here changes. DropDive still calls ConfirmerChute, and HasTowerProximity, DoRaycastMaze, Monter_vehiculeSuite, EnterMaze_End, DoReboot and CoroutineAnimDisparition are left as they are.

For verification, the first check is that the project builds cleanly with neither symbol defined, with no missing-member or duplicate-member errors. Beyond that, a play-mode test should exercise the surviving copy of each REPEAT member. That means dismounting a vehicle, saving and reloading an order, spawning a guide so the scale-up tween reaches EnterMaze_End, and querying unconsciousness on a warrior. I'd also add a test that a guide initialises correctly, to confirm that dropping the override doesn't change its setup.